If a car line in the ini names a model that is not a vehicle, such as a ped model, the rental shop hangs when showing it. The script keeps trying forever to spawn the show car. Unusable entries should simply show no car, and the menu should stay usable.

When a shop's camera opens with NoCarLoad false, the script loops on while (!Exists(KeyCheck.ShowVehicle)) and keeps calling the vehicle spawn for the first entry of AvailableCarsinSHOP1, SHOP2 or SHOP3. If that entry is not a vehicle model, the spawn never succeeds, so the loop never exits and the game freezes on entry. The fix is to guard each of the three entry blocks with new Model(...[0]).isVehicle, so a bad first entry just leaves no show car.

I would rather check up front than cap the loop with a retry count. A retry cap would still waste spawn attempts and would still leave a null car behind. The menu's browse code has the same loop for the selected index, so it needs the same isVehicle condition. Any later use of ShowVehicle, such as Heading, PlaceOnGroundProperly and NoLongerNeeded, then needs an Exists check. A test should swap CAR1 for a ped model. It should confirm that MODEL2 is shown, that stepping back onto the bad entry shows no vehicle, and that stepping forward again works.